The tracking endpoint and the JumpTap conversion URL are fixed in code, so pointing either at a different server means a new build. Both should come from the app's settings file, with today's addresses as defaults. The stored installation date also uses a 12-hour clock without AM/PM, so an afternoon install reads as morning. It needs to record the real time of day.

Right now the setup code in LoadAppSettings builds the TrackingLogPusher with a literal tracking address. JumpTapItemTracker holds its conversion URL template as a literal field. The installation date is formatted with "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour and there is no AM/PM marker, so 15:00 and 03:00 give the same string. Anything that parses the value as a 24-hour time gets the wrong moment. Switching to HH fixes it. Dates already written stay ambiguous, and I can't repair those afterwards.

For the URLs, the natural place is the default list handed to AppSettings.VerifyNewSettings. It fills in missing keys and leaves stored values alone. So I add TrackingURL and JumpTapURL there with the current addresses, and read them with GetSetting. Existing installs pick up the defaults on next launch, and an edited value survives. JumpTapItemTracker's field initializer then reads JumpTapURL when the object is constructed. Settings must be verified before any tracker is created, which probably holds because this runs at startup, but the call sites still need a look. A test should load the library, parse InstallationDate with the 24-hour format and check it falls between timestamps taken just before and after loading.